The test project runs two separate ad-hoc HTTP servers on loopback. The browser download tests set up their own HttpListener, probe for a free port, and run their own accept loop with per-request tasks and response cleanup. The shared test server used by the update and ad tests can only return one fixed JSON body for every request. I want one shared loopback test server that both suites can use, so that request handling and cleanup live in one place. Each suite should keep its current behaviour and assertions.

Today BrowserHttpDownloadServiceTests holds its own HttpListener. In its constructor it starts a TcpListener on port 0 to learn a free port and builds a base URL from it. It then stops the probe and adds that prefix to the listener. A fire-and-forget loop calls GetContextAsync, and each context goes to Task.Run. That task records the path, Range, Cookie, Referer and User-Agent into _requests, dispatches to a route or returns 404, swallows exceptions, and always closes the response in a finally. Separately, TestHttpServer does the same port probing and listening, but its constructor takes a string and writes that as application/json to every caller.

The two pieces of code are nearly copies of each other, and they differ only in what happens per request. The narrow fixed-body server cannot serve the download tests. Those tests need ranges, cookies, custom routes, and handlers that block while a session is paused. So the download suite carries its own copy of the listener code.

I'll generalise TestHttpServer rather than add a second helper. Its constructor will take an Action<HttpListenerContext>, and each accepted context will run on its own task. The handler gets called inside a try, exceptions are swallowed, and Response.Close runs in a finally whether the handler returns or throws. That matches what the download tests do now, including the per-request task. The per-request task matters because the pause test keeps several range responses open at once, and a sequential loop would deadlock there. I could have kept a string overload for the JSON callers, but one constructor keeps the type simple. The JSON behaviour moves into a small ServeJson helper in WebServiceTests that sets the content type and writes the UTF-8 bytes. That lets the accept loop drop System.Text.

In the download tests, the constructor becomes a single TestHttpServer created with a lambda. The lambda enqueues the request tuple and then dispatches through _routes or sets 404. The try/catch/finally now lives in the server, so the lambda doesn't repeat it. Dispose disposes the server instead of closing the listener. Every _base concatenation becomes _server.Url. I'm assuming Url already ends with a slash, since the existing callers append "update.json" directly, but I want to confirm how Url is built before relying on it. The System.Net.Sockets using goes away from this file. System.Net stays, because HttpListenerContext and HttpStatusCode are still used.

There are edge cases. The accept loop in TestHttpServer already returns when GetContextAsync fails after disposal, whereas the old loop in the download tests simply faulted its unobserved task. That behaviour gets a bit tidier as a side effect. Also, ServeJson now writes synchronously inside the handler task instead of awaiting WriteAsync. That's fine for the small bodies involved. The response still gets closed by the server's finally.

No new test is needed, because the existing suites are the check. The download tests should still see the recorded headers and route-based 404s. The held and paused range test should still get four concurrent range requests. The update and ad tests should still read their JSON. If all of that passes unchanged, the shared server is doing the same job as both old copies.